The bond distances and angles that the crystallography tool reports for a cell it reads, such as one from a cell inscription, carry no symmetry codes. Only the Interpreter's bond output labels each neighbour with its n_pqr code. The tool's bonds and angles should carry the same codes, following the same rule, so that a user can tell which symmetry image each neighbour is. For Silicon in the tutorial's cell, the codes should match those a Walk gives. For corundum, every row should have a resolved code.

At present the Interpreter's local Bond function derives the symmetry code itself. It takes the centre's declared coordinates, its first cell position, the neighbour's declared coordinates, its cell position and the lattice shift. It loops over the operations and applies each one raw to the neighbour's coordinates. It accepts the first operation whose remaining difference is integral to 1e-4, which yields "n_pqr" with 5 added to each translation. If no operation fits, the code falls back to "?position_pqr" and the vector becomes NaN. The Cell path that fills ResultsBondDistance and ResultsBondAngle for the tool has no such logic, so those rows never get codes.

Copying the loop into Cell would let the two paths drift apart. Instead I am lifting it into BondGeometryMethods as a public SymmetryCode. It returns the code and passes out the matching operation and translation, or null for both when nothing fits. The Interpreter then only builds its BondVector closure from op and t, or returns NaNs when op is null. Cell calls SymmetryCode and discards the out values. The rule is unchanged, so the codes agree between the two paths.

In Cell, the site indices refer to result rows, where a Site expands into its elements. To map a row back to its atom, I build a rows array that repeats the Site atom once per element, since the elements share its coordinates. The operations come from SpaceGroupOperations.FromSpaceGroup(SpaceGroup). The code must also be computed after the same-Site angle pruning. A test should read Silicon and check that its sorted distance codes are exactly 14_555, 2_555, 31_555 and 3_555. It should also check that every corundum angle resolves to a numeric code pair, with none falling back to the "?" form.